Module1 currently carries general-purpose plumbing that does not belong to this library's glue. That includes turning an invoker delegate into a method code for the native engine and reading or writing flag-set values. Every event wrapper and flag set depends on Module1 for this. The native object layer should own these services so that every binding shares one implementation. Module1 should keep only its library-specific members, and callback codes and flag-set access should behave exactly as they do today.

Today each event wrapper in DSGraphProperty builds its static s_Code by passing an Action to Module1.GetMethodCode. The same is true for _DSErrorEventBase_, _DSWarningEventBase_ and _EventHandlerBase_, as well as the ASF profile and player events and the generic filter and generator events. GetMethodCode allocates a GCHandle for the delegate, never frees it, and returns the handle as an int. The flag-set classes call Module1.ReadFlags and Module1.WriteFlags. These functions fall back to the cached value when the handle is zero, go through VCL_Get/SetIntegerProperty when a name is given, and otherwise dynamically invoke the getter or setter code when it is non-zero. None of this is specific to AudioLab, so it belongs beside the rest of Vcl.Native.

I am moving code creation to Vcl.Native.NativeObject.Code and flag access to Access.VCL_GetSetProperty and VCL_SetSetProperty, and I am deleting GetMethodCode, CallMethodCode, ReadFlags and WriteFlags from Module1. Leaving forwarding stubs in Module1 would keep two paths alive, so every call site switches over in one go. That includes the channel-mask accessor codes ajg and ajf, which have to stay readable by whatever dispatches them. The Vcl.Native implementations still need a look to confirm that they preserve the old semantics. The handle must stay alive for the process lifetime. An unbound set must return its own value. A name must take priority over the getter code, and a zero getter code must leave the value as it is. A test should fire one of the DS events through its code and check that the invoker runs. It should also round-trip a flag set, once bound by name, once through the channel-mask codes, and once unbound.